When the controller goes online on a chosen network interface, it sends its own notifications, such as the network interface change, to the message center. The event log cannot build an entry for these types, so the interface change never shows up in the window's log and the entry factory fails. Notification types like this should appear in the event log as ordinary entries with their type-specific text.

EventLogMessage.Create maps each NotificationType to an entry kind through a switch. It has two ranged patterns that depend on the enum's numeric order and an explicit list that goes to DefaultEventLogMessage. Anything left over hits the discard arm, which throws ArgumentOutOfRangeException. The controller's own types, such as NetworkInterfaceChanged and probably the systems and streams notifications, fall into that arm. So when EventLogMessagesService receives one from the message center, it throws instead of logging. I could list each controller type explicitly, but the set is open-ended and every new type would bring the crash back. The default entry already picks its text by type, so I'll make the fallback arm build a DefaultEventLogMessage with IsCountable taken from logMessage.Countable, the same as the listed arm. The XML summary needs updating, since it still says unlisted types throw.

For the test, I'll extend J3 in the network-and-devices job tests. It builds an EventLogMessagesService over the chain's MessageCenter and Devices, with a faked ILocalizationService and an inline dispatcher. After the controller goes online on the chosen interface, it waits until Logs holds an entry whose LogMessage.Type is NetworkInterfaceChanged.